Copying and pasting rules in the rule collection editor fails under Mono: copied rules never come back on paste. Pasting into an empty rule list also misbehaves. Copy and paste should work on every platform and always put the pasted rules at the top, empty list or not.

The paste handler computes its insert position as Math.Min(RulesListView.Items.Count - 1, 0). With one or more items that gives 0, but with an empty list it gives -1, and that goes straight into PasteAt. The comment only covers the non-empty case. The intent is always "insert at the top", so I'll just use 0. That also covers the empty list, and it drops the misleading Min.

On the copy side, Clipboard.SetDataObject gets the bare RuleTreeRuleCollection. Mono's clipboard offers a bare object in no format, so DragDropHelper.TryGetRuleTreeRuleCollection finds nothing to read back. Wrapping the collection in a DataObject gives it a format on both runtimes without touching the paste-side helper. The collection holds subclasses of RuleTreeRule, and conditions reference DataSourceValue arrays. So I'm adding XmlInclude attributes for RuleTreeConditionalRule, RuleTreeElseRule and DataSourceValue(), which the serializer probably needs to round-trip them.

A test should copy a mix of conditional and else rules, paste them into both an empty and a populated list, and check that they land at index 0 with their conditions intact.